The list-editor view calls three helpers by meaningless short names: `ControlFactory.hgy`, `ValidationHelper.pcq` and `ListReorderDialog<string>.pix`. Readers cannot tell from the call sites what they do. The calls should read as what each helper means, so the code is maintainable, with no change in behaviour.

Three call sites use names that say nothing. `ControlFactory.hgy` builds each item's text box from the text, a height of 24, margins, alignments, the `OnItemTextChanged` callback and a bool. `ValidationHelper.pcq` runs only when `SkipItemValidation` is false, takes items, `FindTextBox`, the item and list names and an `onInvalid` callback, and returns false when it fails. `ListReorderDialog<string>.pix` opens the reorder dialog from `EditItemsInDialog`, owned by `Window.GetWindow(this)`. From the arguments, these are probably an action text box factory, a uniqueness check and a dialog `Show`.

I point each call at the descriptively named member (`CreateActionTextBox`, `ValidateUnique`, `Show`) and keep every argument and its order exactly as it is. Building the project should confirm those members exist with matching signatures. Those helper classes live elsewhere, so I still need to check that they expose these names. A test should confirm that editing, duplicate validation and the reorder dialog behave as before.